On the student history form, the search button does nothing when clicked, so users cannot look up records from it. Saving history entries also misbehaves in two cases. When a certificate has no semesters, saving either fails or writes a broken statement, because the semester is always assumed to be selected. When a subject description in the grid does not match any known subject, the row is still inserted with an empty subject reference. Saving should work without a semester when none exist, and should reject unknown subjects instead of writing bad rows.

The Search button is set up in the designer code with its tag, text and style, but no Click handler is wired, so pressing it has no effect. A Browse_Click handler already exists, and it looks like the lookup the button should trigger. I'll attach Search.Click to it rather than write a second handler.

In Save_Click, the guard checks only IsNumber(Student.Text) and a selected Certificate. It then always builds semi from DataBase.GetComboSelection(Semister) and puts that value into each historyd insert. When Semister has no items, which happens for certificates without semesters, that selection is probably empty and the SQL breaks. I'll tighten the guard to require a semester selection, or an empty Semister list. The " and semister=" fragment is added only when an item is selected, and the insert writes the literal null otherwise. An empty list passes the guard, but a list with items and nothing picked is still blocked, so the null path applies only when there is truly nothing to choose.

The subject reference comes from a DataAccess.ExecVal lookup against subjects by description and is concatenated directly. If there is no match, the value is null or empty and the insert gets ",," in its values. I'll convert the result with Convert.ToString, which handles null, and set valid=false when it is empty. That way the existing validity path, which I should confirm aborts the save, handles it. A test should cover saving with an empty Semister list, saving with items but none selected (blocked), saving a grid row whose description is not a known subject (rejected), and clicking Search.